Opening an estimate fails when its linked customer or vehicle has empty (NULL) fields in the database. Many records legitimately leave things blank, such as a work phone, email, tax ID, VIN, unit number or production date, and those estimates cannot be loaded today. A blank database field should simply show up as an empty value on the customer or vehicle, and the rest of the estimate should load normally. This matters because shops routinely create customers and vehicles with partial information, and they need to be able to reopen those estimates.

When an estimate has a real CustomerID (not -1), the loading code reads about twenty customer columns, from CustomerType through Rating, out of the data reader. When it has a real VehicleID, it reads fifteen vehicle columns, from Year through TiresPsi. Each value comes from GetValue with GetOrdinal and is passed through Conversions.ToString before being stored in a string property on Customer or Vehicle. The existing comment says that reading a column that was not selected throws IndexOutOfRangeException, and that exception is caught further down.

The problem is what happens when a column holds NULL. The reader then returns DBNull.Value, and Conversions.ToString does not accept DBNull. It raises an invalid-cast error instead of producing an empty string. That is not the IndexOutOfRangeException the handler below is written for, so the load probably fails outright, or at best the customer and vehicle fields are left half-filled. Because nearly every one of these columns is optional in practice, any sparse customer or vehicle record is enough to break the estimate.

The smallest fix is to call the object's own ToString on the value the reader returns. DBNull.ToString() returns an empty string, and for ordinary strings, numbers and booleans it gives the same text as before. I could add an IsDBNull check before every read, or write a small helper that wraps the null handling. But the file already reads each field in one uniform expression, so changing only the conversion keeps all thirty-six reads consistent and adds no new branches. I will also add a short comment next to the existing one about column selection, explaining that a NULL column reads as an empty string. GetOrdinal is still called for each read, so a column that was not selected still throws IndexOutOfRangeException and still reaches the same handler. The CustomerID and VehicleID conditions stay as they are.

There is one edge case to check: columns that are not strings. For DateTime values, Conversions.ToString and DateTime.ToString() can format differently. The VB conversion drops a midnight time part, while the plain ToString includes it. ProdDate, and possibly Year, need a look at their actual column types to confirm the displayed text does not change. IsFleet, IsTaxExempt and ReportToCarfax may come back as booleans or small integers. PartsMarkup, LaborRate and TiresPsi may be decimals. For those types both conversions should agree, but that also deserves a quick check against whatever parses these strings later. None of the values can be a null reference, only DBNull, so calling ToString directly is fine.

Nothing else should need to change. The properties stay strings, and the notes and sales-tax handling that follows is not touched. Callers that expect an empty string for a missing value will now get one instead of never being reached.

A test should load an estimate whose customer has several NULL optional columns, such as Email, WorkPhone and TaxID, and whose vehicle has NULL VIN, UnitNumber and ProdDate. It should confirm that the load completes and that those properties are empty strings while the populated fields keep their values. A second case should use a CustomerID or VehicleID of -1 to confirm those fields are left alone as before. A third should check that a non-NULL date and a non-NULL boolean column produce the same text they produced before.